When a household's or donor's gifts are reassigned to someone who already has gifts of their own, the moved gifts do not join the receiving donor's history properly. The receiving donor's chain can end up looping back on the moved gifts, while their own last gift stays unlinked. Reassigned gifts should appear after the receiving donor's existing gifts, with the chain intact, so contribution histories and totals stay correct.

ReassignTransactions first rewrites every record of OrigDonor so that it belongs to NewDonor. Only then does it walk DonorRecords(NewDonor, Nothing) looking for the record whose NextLink is 0 and setting it to OrigDonor.ContribsLink. By that point OrigDonor's own tail also has NextLink 0 and already belongs to NewDonor, so the search can stop on it instead of on NewDonor's real tail. If it does, the tail points back at OrigDonor's head, making a loop, and NewDonor's true last record never links to the moved chain. Reordering the whole method would also be possible, but the records have to be rewritten anyway. The simplest correct fix is to find NewDonor's tail before anything is rewritten, keep it, and link it once the rewrite is done.

If NewDonor has transactions but no record with NextLink 0 turns up, the held tail stays Nothing and I skip the link rather than guess. The branch where NewDonor has no chain and takes over OrigDonor's head keeps its current behaviour. I test HasTransactions before and after the rewrite, and that probably gives the same answer both times, but I should check what it reads. The doc comment needs updating to explain the new ordering. A test should seed a member with a two-gift chain and a household whose only gift is reassigned to her. It should then check that her oldest gift now links to the moved gift and that the moved gift still ends the chain.